The automatic fill only places a digit when it has a single possible cell within a row. It misses the same "only one place left" case within a column or a 3×3 block, so obvious placements are left undone. It should catch all three kinds of unit.

The routine walks every cell and collects candidate positions per unit into icell_pos, whose first subscript distinguishes row, column and block. It then calls kakutei_edit31 to fix digits that have a single possible position. That call is probably already made for rows, but nothing invokes it at the end of the vertical loop or the segment loop. So a digit whose only possible spot is unique within a column or block never gets set, and iedit_flg stays false for those passes. I'll add the same call at the end of each of those loops, passing ipos(1) for columns and ipos(2) for blocks, and OR its result into iedit_flg so the outer repetition keeps going after a placement.

Rather than pass bare 0/1/2, I'll name the three unit kinds with an enum that maps to icell_pos's first index. That makes each call readable and keeps it from drifting from the array layout. The call sits inside the loop over icell_idx and passes imen, so it works on the grid that imen names. The gmensuu <> 0 path afterwards still needs a look to confirm it doesn't double-apply. A test should load a puzzle where a digit fits only one cell of some column, or only one cell of some block, and not uniquely in its row. After the fill, that cell should hold the digit, and the routine should report an edit.